Loading icons through the resource icon cache leaves the underlying resource stream open every time an icon is first created or recreated after collection. These streams should be released once the icon is built, so repeated lookups don't accumulate undisposed streams while the cached icons keep working exactly as before.

Right now the icon lookup has two paths that build an icon: one when the cache holds a WeakReference whose target has been collected, and one when the name has no entry yet in IconCache. Both pass the result of LR.GetResourceStream("Icons", name) straight into the System.Drawing.Icon constructor and never dispose the stream. Nothing else holds that stream, so it stays open until finalization, and recreating collected icons keeps adding more.

I'll wrap the stream in a using block in each path and build the icon inside it, leaving the weak-reference and cache bookkeeping untouched. This relies on the Icon(Stream) constructor reading the data up front rather than keeping the stream, which I believe it does, but that needs confirming. The file also needs System.IO imported for the Stream type, which still needs a look. A test should load the same icon repeatedly, force collection, and check the recreated icon is usable after its stream is closed.